Test method names across the service and UI test suites start with codes like S4_, S5_, S7_, U2_, U5_ and U12_. These codes are unclear to anyone reading test output or browsing the tests. Some codes repeat across several tests, and the numbering is hard to keep consistent as tests are added, moved or split. The names should describe only the behaviour being checked, so that test runner output and the code are readable without a code table. The tests themselves should behave exactly as they do now.

In this virtual-entities test class, every xUnit [Fact] name carries an S-number before the descriptive part. Examples are S4_RemoteControllerComesOnlineAndGoesOffline and S5_LoadWhileOfflineAnswersControllerNotOnline_UnparsableFileParseError_AndLoadsNothing. Three different tests share S5. The other classes follow the same pattern. StreamsTests and NetworkStateTests use S-codes, and the Avalonia UI tests (AppStartTests, NetworkTabTests, MessageCenterTests, DialogsServiceTests) use U-codes, some of them shared by several tests. The descriptive tail already says what each test checks, so the prefix adds nothing useful. It only makes the runner output noisy and ties each name to a numbering scheme whose source is unclear.

I am going to drop the prefix and keep the rest of each name unchanged. The class names, fixtures and attributes stay as they are. I am not inventing new names or adding traits to carry the codes. Nothing in these files appears to need the codes for grouping, and keeping them as traits would preserve the same unclear scheme. I do need to check for name clashes once the prefixes are gone. The S10_ variants in StreamsTests already differ in their tails, and in this class the tails are distinct too, so within each class the stripped names look unique. A grep should still confirm that, and that no CI filter, script or document selects tests by "S5_"-style patterns, which would silently stop matching.

The change is a pure rename across every test class that uses the codes, including files I haven't opened yet. There is no behaviour to pin down with a new test. The check is that the suite builds, that the same number of tests is discovered as before, and that they all still pass under their new names.